The settings dialog's code-behind has collected small bits of clutter that make it harder to read. Each folder-picker button handler sets up a throwaway local string and copies the chosen path through it before putting it in its text box. Several checks on the "relative path" checkbox compare its checked state to true instead of testing it directly. One region label still says the settings are saved to Xml, which no longer describes what that region does. I want this tidied up so the dialog reads cleanly, with no change in behaviour.

The three folder-picker handlers, BtnSelDir0Click, BtnSelDir1Click and btnSelDir2Click, each declare a myPath string set to empty. Inside the DialogResult.OK branch they assign folderBrowserDialog1.SelectedPath to it and then copy it into tbWorkDirDef0, tbWorkDirDef1 or tbFoldererWorkDir. The variable is never read anywhere else, so it adds nothing. I'll assign SelectedPath straight to the text box and drop the local. If the dialog is cancelled, nothing is written, as before. I'll leave myPath and myFile alone in the backup-directory and file handlers further down, because those really are modified when cbRelative is checked, so a local makes sense there.

The comparisons cbRelative.Checked == true appear in the directory handler, the file handler and cbRelativChanged. Checked is a plain bool, so comparing it to true is redundant, and testing it directly is the idiomatic form. In cbRelativChanged the condition also has && !renamer.cfg.IsLinux. Dropping == true doesn't change precedence or short-circuiting there, because == already bound tighter than &&. I won't touch the StartupPath replacement logic itself. It carries its own known quirks, such as matching by IndexOf and not by prefix, but this task is strictly cosmetic.

The region label "Handler Save to Xml" should become "Handler Save to Configfile". The doc comment under it already talks about writing to the config file, so the label should match it. Region names are purely editor metadata, and no code refers to them.

Nothing else needs to change, since these are private event handlers and their signatures stay the same. The designer wiring to these handler names stays valid. Automated tests add little for edits like these. The check that matters is a manual one: each Select Directory button still fills the right text box, cancelling leaves the box as it was, and ticking the relative checkbox still turns paths under the startup folder into relative ones when not on Linux. A build catches any typo in the inlined assignments.